When the server answers a request to equip or unequip an item, the client ignores the reply, so equipment state and UI never update. Equip-on and equip-off responses need to reach the client's handling like other item responses, e.g. lock or batch delete.

MessageDispatch keeps a map, m_msgCallBackMap, keyed by the response type, which routes each incoming response to a static handler on ClientReceiveProtocolMsg. Item responses such as Item_batchDelItem and Item_ItemLock are already registered there, but the equip-on and equip-off responses from the ItemHandle service have no entry. So when they arrive there is no handler to run, and the client probably never updates after equipping or unequipping. The fix is to register ItemHandle_itemEquipOn.response and ItemHandle_itemEquipOff.response next to the other item entries, pointing at new handlers named OnItemEquipOnResponse and OnItemEquipOffResponse.

I use this same type-keyed map rather than some separate dispatch path, so that these responses are handled exactly like the rest. The handler methods in ClientReceiveProtocolMsg still have to be written, and the sproto types have to exist in the generated protocol code. A test should check that each response type maps to its matching handler and that receiving one actually updates the item's equipped state.